The dive log summary table breaks when a filter category value matches none of the dives. AggregateDiveLogSummary throws on an empty list, so the whole row fails. Such categories should show an empty cell, and the other cells in the row should still fill in normally.

In the row-building code, I first add the aggregate over all diveLogs. Then, for each entry in filterMap, I call AggregateDiveLogSummary on diveLogs.Where(kv.Value).ToList(). The summary comment says that function throws on a null or empty list. So as soon as one category value matches no dive, the exception propagates and the entire row fails. One unused category is enough to break a row that is otherwise valid.

I'd rather not make AggregateDiveLogSummary tolerate empty input. It is generic over T, and there is no sensible neutral value for an arbitrary aggregateFunc such as an average or a max. So I'll keep the throw and have the caller skip the aggregate. I'll materialize the filtered list once, and emit "" when its Count is 0, otherwise the aggregated ToString(). I'll also update the doc comment to say callers are expected to skip empty categories.

The unfiltered first cell still calls the aggregate directly. If there are no dive logs at all it would still throw, and that path probably needs a look separately. A test should build a filterMap with one category that matches no dives and check that the row has an empty string in that column and correct values in the others.